The LoadStockItems method takes a parameter named only "Id", yet the value filters by warehouse (it is sent as @warehouse_id). Callers have to guess what kind of id to pass. The parameter should be renamed so its purpose is plain, with no change in behaviour.

LoadStockItems builds a SqlDataAdapter and adds parameters only for the filters that have values. When the fourth argument is not Guid.Empty it is added as @warehouse_id with type UniqueIdentifier. The argument is called Id, which says nothing about which entity it identifies, especially next to heldby, stocktype, locationid and Owner. I want to rename it to warehouseId and update both uses inside the method. I won't touch the parameter's position or type, the Guid.Empty check, or the SQL parameter name, so positional callers compile and behave exactly as before.

One edge case: C# callers that pass the argument by name, as Id:, would stop compiling, so I should search for named arguments. This fits a wider tidy-up of vague local names such as tagAdapt, l and ll. A test should check that a non-empty warehouseId still adds @warehouse_id and an empty one leaves it out.